The devices repository fetches the Yealink manager from the global app service container instead of receiving it like its other device managers. This hides a dependency and makes the repository hard to build in tests or outside the running app. It should be supplied explicitly.

Right now the constructor receives FenlarioService and PolyManager directly. Yealink is different: a static GetYealinkManager checks YealinkManager.IsYealinkAvailable() and, only if that is true, pulls the instance from App.GetService. The result decides whether _deviceRepos is built with Fenlario, Yealink and Poly in that order, or with only Fenlario and Poly. Because of that hidden call, nobody can construct DevicesRepoImpl without a live App container when Yealink is available. I'll add a YealinkManager constructor parameter and pass it into GetYealinkManager. The availability check stays where it is, so the repo list still includes Yealink only when it is available. I'm choosing this over injecting a factory or a nullable value because it matches how the other vendors are handed in.

One consequence is that the container now builds a YealinkManager even on machines without Yealink. I still need to check that its construction has no side effects and cannot throw when no Yealink hardware is present. The DI registration and any places that construct DevicesRepoImpl directly need the new argument. A test should pin both branches: the Yealink entry sits between Fenlario and Poly when available, and is absent otherwise. IsYealinkAvailable is static, though, so controlling it from a test probably needs some extra seam.